In the network helper code, several local variables have names that say nothing about what they hold. One is a bare single letter holding connection flags. Another is an underscore-prefixed loop variable for host addresses. They should be readable names that state their purpose, with no change in behaviour. This is part of a wider naming cleanup.

In isNetConnected, the int passed by ref to InternetGetConnectedState is called i. That reads like a loop counter, although the comment above it says it receives connection flags. In the address lookup, the loop over Dns.GetHostEntry(Dns.GetHostName()).AddressList uses _IPAddress, an underscore-prefixed PascalCase name that looks like a field or a type rather than a local. I am renaming them to flags and address. This matches the same tidy-up in the other utility and service files, where x becomes reader, npNumer becomes frameCount, and decisionBuffer becomes block.

This is a rename only. Control flow stays the same: the early return false when the connection call fails, the InterNetwork filter, taking the first match with break, and the surrounding try. The names live only inside each method, so no callers change. Building the project will confirm that every use was renamed. No new test is needed beyond checking that the existing behaviour of both methods is unchanged.